In the Intel HEX record parser, the alignment checks for data records are mixed into the generic header handling and each one repeats its own "is this a data record" guard. This makes the record-type dispatch harder to follow and extend. The data-record rules should sit with data-record handling, with no change to what input is accepted or rejected.

Right now the loop reads `RecordType` from `Data[3]` early and then, while computing `HighAddress`, `Address`, `Count` and `CountWords`, runs two checks that are both guarded by `RecordType == 0`: "odd address" when `HighAddress % BytesPerWord != 0`, and "odd number of data bytes" when `Count % BytesPerWord != 0`. Those guards repeat the same test that the `if (RecordType == 0)` data-record branch makes a few lines later. The clearer shape is to compute the shared values first, read `RecordType` just before the dispatch, and move both checks to the top of the data-record branch. I am not dropping the checks, and I am not adding a separate validation step, because neither rule applies to other record types.

Behaviour should stay exactly the same. The checks still run only for type 0 records, in the same order, address first and then count, with the same messages. Nothing between the old and new positions can throw, since `ScanValueBigEndian` already runs before both checks in either layout. Tests should confirm that a misaligned address and an odd byte count still fail for data records, and that other record types are not affected by these rules.